Gameplay numbers are written as bare literals across the code. Examples are the cap of six collectible pages and the -100 horizontal step between pencil icons, and the same values are repeated in several files. Changing a limit or layout value means hunting down every copy, and it is easy to miss one. Each value should be defined once and referenced by name, with no change in behaviour.

In this file, SetupPages marks a page element "collected" when the page is already in GameData.Pages or when Pages.Count is at least 6. Two pencil-building branches advance the offset by -100.0f * Screen.Scale after each sprite. Another component builds the same pencil row with the same -100f step. The puzzle-piece and diamond-buddy achievement thresholds, the cost placeholders, and the -1000 "counter off" sentinel are also duplicated as literals elsewhere. The 6 belongs with the other game-data limits, so I'll reference it through GameDataManager. The pencil step belongs to PencilComponent, because the row layout depends on the pencil sprite.

A local constant in this file would be simpler, but it would not cover the second pencil-layout site, and the two copies could drift apart. The named values must equal the old literals exactly: 6 for the page cap and -100 for the spacing, sign included, since the sign sets the direction. The comparison stays >=. A test should confirm that pages are still marked collected at the same count and that the pencil positions are unchanged.